The game tests repeat the same expression for breaking the console output into the individual `look` snapshots. At least four tests do it inline, and LastLook does it a different way, by taking the substring from the last "scene " marker. Every test that inspects several snapshots spells the split out again. This is noisy, and the two approaches could drift apart if the output format changes. I want one shared way to get every look, and the last look, so each test reads as what it asserts. Test behaviour must not change.

Right now LastLook finds the final "scene " marker with LastIndexOf and returns everything from there on, so its result still starts with "scene ". The tests that need more than one snapshot do their own splitting inline with output.Split("scene ").Skip(1).ToArray(). Those are the settings test, WorldStartsWithFoodOnEachCellAndTheClockRunning, HealthBarFallsFromGreenToYellowToRed, and HeadTurnsWithTheAxisAndTheSegmentFollows. In the head test the split is chained onto the end of a long Play call, so the part that turns output into looks is easy to miss. The trouble is only duplication: the same parsing rule lives in several places in two forms.

I'll add a private static helper, Looks, that does the split-and-skip once and returns an array. Then I'll rebuild LastLook as Looks(output).Last() so there is only one definition of what a look is. The other obvious option is to keep LastLook on LastIndexOf and only pull out the split. That would leave two rules for finding a snapshot, which is the inconsistency I want to get rid of. Leaving the inline splits in place would also keep the head test hard to read. Wrapping its Play call in Looks(...) makes the parsing step visible at the start of the line.

There is one real edge case. LastLook's result changes slightly. It used to include the leading "scene " text, and now it will be the text after that marker. It also throws differently when there is no look at all. Before, LastIndexOf returned -1 and Substring threw an out-of-range error. Now Last() on an empty sequence throws an invalid-operation error. Either way the test fails, so that case is fine. The prefix matters only if some caller asserts on "scene " itself or on the scene name at the very start. Position takes a look and a name, so it probably searches for the object name and not the prefix, but I still need to check every LastLook caller and Position's parsing. The Skip(1) also drops whatever the game printed before the first look, such as startup output. That is the same behaviour the inline splits already rely on, so the indexed tests keep the same elements.

The changes are mechanical. I'll replace each inline split with Looks(output), and in the head test with Looks(Play(...)). The comment above the helpers should describe both: every look, and the last one. The test program that builds the Map prefab has a similar small cleanup, where the two reflection writes for "length" and "height" become a loop. That one is independent of the test file and doesn't affect what the tests see.

No new test is needed. The existing assertions on looks[0], looks[1], looks[2] and on LastLook results are the check, and they should pass unchanged. If one that uses LastLook fails, that points straight at the dropped "scene " prefix.